In the contact editor, when an email address has no "display as" name, its text box's context menu should offer a way to enter one: clicking it should reveal the display-as field and its label and put the cursor there. Today that entry never appears, and the menu's Opening handler relies on it existing. Saving a contact's attachments must also keep working with the attachment handling for non-mail items.

When displayAs is empty, the present code takes the email text box's ContextMenuStrip via EnsureNotNull and hooks Opening to set displayAsTextBox.MenuItemAddDisplayAs!.Enabled, so the entry is enabled only while the display-as text is empty. Nothing in that branch creates MenuItemAddDisplayAs or adds it to the menu. Unless something else assigns it, which I still need to check, the user never sees the option and opening the menu probably throws on the null-forgiven property. I'll build the item in that same branch, before the Opening hook, as a ToolStripMenuItem titled with the EnterDisplayAsForEmail resource. Its click makes displayAsTextBox and displayAsLabel visible and focuses the box. I'll store it on MenuItemAddDisplayAs and add it to the strip, so the existing enable/disable logic finally has something to act on. I'm keeping that logic rather than hiding the item, so the menu stays stable.

The attachments call is the other part. An attachments item contract now lives in MailClient.UI.Attachments, where CommonOperations works with IAttachmentsItem. So I pass contactToSave explicitly as MailClient.UI.Attachments.IAttachmentsItem to SaveAttachments, and I add the MailClient.UI.Contacts and MailClient.Storage usings. The surrounding try/catch still only warns on failure. A test should check three things. The menu gains the entry when displayAs is empty. The entry is disabled once text is typed. Clicking it shows and focuses the field.